On Mono, opening the console sometimes crashes or corrupts memory at startup. The scene-selection window is built on a background thread while the main form keeps drawing, and both touch Mono's drawing library at once. Startup should be stable and the console should still open.

Right now the startup routine, after INIT_COMMUNICATION, creates thSZENENWAHL with LOAD_SZENENWAHL as its entry point and starts it. That means the scene-selection form is built off the UI thread. WinForms already expects controls to stay on their owning thread. Under Mono it is worse, because a form built on a worker thread shares the drawing library with the UI thread without safe locking, and memory can get corrupted. I could try to marshal the work back with Invoke, but the simplest correct option is to call LOAD_SZENENWAHL directly on the UI thread. The cost is that startup blocks until it returns. thSZENENWAHL probably becomes unused, and anything that joins or checks it still needs a look.

Because the console now comes up on the UI thread, dialogs raised during startup open synchronously. That makes the test helper Modal fragile. It should keep answering on every tick until the dialog closes, because ShowDialog clears an answer that is set before its loop runs. It should also skip forms that are not yet visible, catch errors from forms that are only half built, and record the text only once. A test should check that the form comes up and that a dialog is answered.